Opening a sub-function from a shortcut or another entry point (a colour setting, an analysis tool, a toolbox item, a configuration page, or a director tool) switches to the Homepage, but the function panel that holds that window is not brought up. The window's own panel should be opened too, so the user actually sees the sub-function they asked for.

Today the OpenFunction overloads for ColorsEnum, AnalysisEnum, ToolBoxEnum, ConfigurationEnum and DirectorEnum call OpenTopPanel(TopPanels.Homepage) and then start DelayOpenPanel on WM_Colors, WM_Analysis, WM_ToolBox, WM_Configuration or WM_Director with the enum's name. That selects the right window inside the window manager, but nothing switches the function panel that owns that manager. If another function panel is showing, the chosen window opens inside a panel the user can't see. The fix is to call OpenFunctionPanel with the matching FunctionPanels value (Colors, Analysis, ToolBox, Configuration, Director) right after the Homepage call and before the delayed window open. Keeping the DelayOpenPanel coroutine means the panel switch happens first and the window is chosen a moment later.

The overloads that fall between these two groups of methods still need a look, to check that they follow the same pattern. A test should open each function from a different starting panel. It should then check that the matching panel is active and the named window is selected.